The hosted MainMenu scene has no store. Pressing the store button on the older menu therefore cannot show any item, and nothing can be equipped. The older path needs a store with two items. Each item should show whether it is bought, equipped or still for sale, and equipping one item should unequip the other, so the store flow can be tested from the main menu.

The MainMenu scene builder adds the menu's tweened panels and the old level screen, but it creates no StorePrefab. So when the menu's onStorePressed runs, probably nothing is there for it to open. The store script is NewStoreScript, and its items are StoreItemSctipt components (the spelling is unclear, but it is the type's name). Each item probably switches its buy button, its equip button and its equipped tag on or off according to the PlayerPrefs keys ITEM_BOUGHT and ITEM_EQUIPPED. I will hang a StorePrefab under the menu and fill its items field with two built items, numbered 1 and 2. Each item gets Buy, Equip and Equipped children as plain objects with no components, wired into buyButton, equipButton and equippedTag. The item type's own fields are set directly, while the store's array goes through s.Set, which is probably how the builder assigns a serialized field. A LINQ Select keeps the two items in one loop.

The test should cover the default case: item 1 is bought and equipped, so its Buy button is hidden. Item 2, with ITEM_BOUGHT2 preset, should show Equip and not Equipped. After setEquipped on item 2 and reopening the store, ITEM_EQUIPPED should be 2 and the tags should swap between the items. EngineLoop.Exceptions should stay empty throughout.